The money-per-tap and money-per-second achievements are checked with the earnings forced into an int. In an idle game these values grow very large. Once they pass the int range, the value handed to the check is wrong and the achievements can stop unlocking. The check should see the real earning values.

After adding money, the code calls YSPlayerData.CheckAchievement with (int)YSHero.Instance.GetMoneyPerTap() and (int)this.GetTotalEarningPerSec(). Those getters probably return a floating type. The explicit cast drops any fractional part. Beyond int.MaxValue the conversion no longer gives a meaningful number, and it can come out negative. So a player with huge earnings may never satisfy the threshold comparison. I could clamp to int.MaxValue before the call. That keeps the int signature, but thresholds above that limit could never be reached. Passing the getters' values straight through avoids both the overflow and the truncation.

This only compiles and behaves correctly if CheckAchievement takes the wider type and compares against thresholds of matching width. That signature, and how achievement values are stored and saved, still needs a look. Other callers that pass int should keep working after implicit widening. A test should set earnings above the int range and assert that the MoneyPerTap and MoneyPerSecond achievements unlock.